The area selection camera script assigns its area1, area2 and area3 fields through a roundabout component lookup and cast, even though the children it iterates over are already Transforms. Simplify those assignments so the intent is clear and the redundant lookup is gone, with identical behavior.

AreaSelectCam loops over the children of areaObj and stores each child from areaObj.GetChild(i) in temp[i]. It then routes each child by tag. For "area1", "area2" and "area3" it calls GetComponent(typeof(Transform)) and casts the result with as Transform. GetChild already returns a Transform, and asking a Transform for its own Transform component gives back the same object. So the lookup and cast add noise and a needless call for no effect. The fix is to assign temp[i] directly.

The "back" branch is different. It fetches a GUITexture, which is a separate component, so GetComponent is still needed there and it stays unchanged. The Comic script uses the same pattern for area1 and area2, so I'm cleaning it up in the same way. Since the references are identical either way, a check only needs to confirm that each tagged area field still points to the same child Transform as before.